The Enhance scene's model class refers to the devil data type as the bare `Devil.SCDevil`. That name no longer reliably means the HTTP devil data class, so the scene probably fails to compile with an ambiguous or wrong-type reference. Every field, property, method signature and lambda in the Enhance model that handles a devil should point clearly at the HTTP devil data type, the same way the file already names `Http.Item.SCDevilItem`. Behaviour must not change: base, result and ingredient devils, cost, EXP and warning checks should all work exactly as before.

The model in `Peltevex.Scenes.Enhance` uses `Devil.SCDevil` everywhere. That covers `base_devil`, `result_devil`, `devil_status` and `updateDevil`, the `InitialBaseDevil` lookup, `FindOrgDevil` and `FindDevil`, `Cost` and `PlusExp`, the item-to-devil conversion through `SCDevil.CreateFromDevilItem`, and the six ingredient checks that call `FindOrgDevil` and then read `rarity`, `lv`, `is_awk`, `mgtms`, `HasSkillPoint` or `IsSkillLearn`/`IsSkillLevel`. The compiler resolves that bare `Devil` by walking outward through the enclosing namespaces and the imported ones. It used to land on `Peltevex.Http.Devil`.

Other parts of the project now bring in more things called `Devil`. I can see `using Peltevex.Game.Devil;` in a neighbouring scene, and a battle model that has to alias `SCDevil` to `Peltevex.Http.Battle.SCDevil`. That suggests `SCDevil` and `Devil` no longer name one thing across the codebase. So the short name `Devil` is probably now ambiguous here, or it binds to a different type. I should still check exactly which declaration steals the name before I finish. Either way, the fix is to stop depending on lookup order.

There are a few ways to do it. I could add a file-level alias, `using SCDevil = Peltevex.Http.Devil.SCDevil;`, as the battle file does. I could write `global::Peltevex.Http.Devil.SCDevil` in full. Or I could write `Http.Devil.SCDevil`. Inside a `Peltevex.*` namespace, `Http` resolves to `Peltevex.Http` without trouble. The same class already writes `Http.Item.SCDevilItem` for the item data, so the third option matches the existing style and adds no alias that could itself collide later. An alias would also hide which SCDevil is meant when someone reads a single line. So I'll qualify every reference as `Http.Devil.SCDevil`.

The edge cases are the less obvious places where the type name appears. These are the explicitly typed lambda parameters in `Array.Find`, `devils.Find` and `devils.FindAll`, the array creation in `Reset` and in the item conversion, and the static call `SCDevil.CreateFromDevilItem`. If I miss any one of them, the file still won't build, or a lambda will end up typed against the wrong class. This is purely a name change: the runtime type stays the same. Callers that pass an `SCDevil` into `Cost`, `PlusExp` or the fields keep working, and nothing about `copyTo2`, `uniq` lookups or the fee and EXP arithmetic changes.

The public signatures of this model are used elsewhere in the Enhance scene, and those files hit the same lookup problem. The scene controller's `OnClickOk`, `OnLongPressDevil` and `OnLongPressItem` need the same qualification. I should search the rest of `Peltevex.Scenes.Enhance` for any remaining bare `Devil.SCDevil`. The Learn scene is changing in the same batch, but that is a separate cleanup.

To verify, the main check is that the project compiles with no ambiguous-reference errors in the Enhance namespace. Behaviour should be pinned by exercising the model. `FindDevil`/`FindOrgDevil` should still return the matching `uniq`. `Cost` should still handle a null base devil the same way. `PlusExp` should give the same EXP for a given base, ingredient devils and devil items. The rarity, max-level, awakened, magatama and skill warnings should fire for the same ingredient sets as before. Finally, converting devil items should still produce devils whose `uniq` equals the item's `num`.